The scene statement `call NAME TYPE.METHOD [ARGS]` can only invoke an instance method on a scene object. Scenes also need to call methods on loaded assets, such as setting properties on a material. Today NAME is always resolved as an object, so naming an asset fails. `call` should also accept an asset name as its target.

In CallStatement the target of an instance method always comes from Target(Obj(w[1]), type, w[1]), so w[1] must name a scene object. Static methods skip this, and NAME may be `-` for them. An asset registered in s_Assets has no object to find, so calling a method on it cannot work. I want to resolve it through AssetOf(w[1], type) instead. That way the asset is looked up as the requested type, much as Target coerces an object.

The order matters. If both a scene object and an asset have the same name, the object should still win, so existing scenes behave as before. I therefore check FindObject(w[1]) first, and fall back to the asset only when no object matches and s_Assets has the key. Otherwise the current Obj path runs unchanged and keeps its error. An asset target is not a MonoBehaviour, so the MonoBehaviour branch that follows does not apply to it.

A test should call a method on an asset by name and check that the effect landed. A second test should confirm that an object with the same name as an asset is still the one chosen.